Two binomial generators built with different trial counts or probabilities interfere with each other, because the rejection method's cached values are shared by every instance. When they draw concurrently on separate threads, one generator can return counts outside 0 to its own trial count. Each generator should keep to its own parameters.

The rejection path caches values it derives from the trial count and probability: pc, plog, pclog, en and oldg. It recomputes them only when n or pp differs from nold or pold. All of these are static, so every RandGenBinomial shares one cache. With two generators on two threads, one can update nold and pold and the derived values while the other is partway through using them. The 100-trial generator can then draw with values computed for 5000 trials and 0.3, and return counts above 100. Even on a single thread, alternating generators forces constant recomputation.

The simplest fix that keeps the caching is to make these fields per instance and keep the -1 sentinels for pold and nold. A lock would serialise the generators and still thrash the shared cache. A single instance used from two threads is still not covered. I also need to correct the header comment, which says every instance shares the cache. The test fills large arrays from both generators at once and checks that every count from the 100-trial generator stays within 0 to 100.